The application details page has two wrong labels in the application panel. The field that should read "Backup" is headed "Job", the same text as the Job label above it. Users see "Job" twice and cannot tell which one is the backup section. The Post Batch tooltip also says its instructions run before publication, even though the same tooltip goes on to say they run after publication is complete. Users should see a "Backup" heading and a Post Batch tooltip that correctly says it runs after publication.

In the panel setup, PAN_APPLICATION sets the header of PFL_APPLICATION_ETICHEBACKUP in layout 2 to "Job". A comment beside it admits that only the field index tells it apart from the Job label above. That comment describes a mistake, not a design choice, so I will set the header to "Backup" and drop the comment, since it no longer applies. The RTC guid, visual style 6 and flags 262147 for that field stay as they are.

The PFL_APPLICATION_POSTBATCH tooltip begins "Istruzioni BATCH da eseguire prima della pubblicazione" and then says IDManager runs them "DOPO aver completato la procedura di pubblicazione". The first sentence was probably copied from the Pre Batch tooltip. I will change "prima" to "dopo" so both sentences agree, and keep the rest of the text as it is. I am not touching the Pre Batch field's own settings.

This is purely presentational and does not affect behaviour. The only thing I could check elsewhere is whether any code or test finds this field by its header text "Job" rather than by its index. That is unlikely, but worth a quick search. A test, or a manual check, should confirm three things. First, the backup label renders as "Backup" and the Job label above it is unchanged. Second, the Post Batch tooltip says "dopo" in both sentences. Third, the Pre Batch tooltip still says "prima".

Similar label fixes are going in alongside this one. On this page, the descriptions of the Oracle 7 and Oracle 8 entries in the PAN_DATABASE value list are swapped back to match their names. That list is part of the same cleanup of misleading text.